Reading CanCurrentUserEditMembership, AllowMembersEditMembership or OnlyAllowMembersViewMembership on our group wrapper in the web services layer crashes with a stack overflow. These getters should return the group's real values from SharePoint so callers can check membership editing and visibility settings.

Right now each of these three overridden getters returns its own property, so reading any of them calls itself until the stack overflows. The fix is to defer to base, but base probably reads from state that CSOM has not populated. So each getter first loads the matching property on csomGroup with context.Load and a lambda selector, then calls context.ExecuteQuery, and only then returns base's value. I'm assuming base reads through csomGroup's loaded data, which I still need to confirm. I could load the three properties once up front, but loading per getter keeps each read independent and current.

The setters of AllowMembersEditMembership and OnlyAllowMembersViewMembership are probably not part of this problem, but I should check they don't recurse the same way. A test should read each getter against a real or mocked context, check it returns instead of overflowing, and check that the value matches the group's setting.